Pressing the earn button again after skipping an ad pays the reward more than once when an ad finally completes. A pending ad can also pay into a button that has already been destroyed. Each completed ad should grant exactly one reward, and only to a live button.

Right now EarnButtonHandler adds GiveReward to the static MIBEVO_Show.IncentivizedComplited event on every press, then calls ShowIncentivized. GiveReward only unsubscribes itself once it has paid. If the player skips or closes an ad, the subscription stays. The next press adds another copy, so one completed ad runs GiveReward several times. Because the event is static, it also holds a reference to the button after the button's object is destroyed, for example on a scene change, so a later completion calls into a dead object.

I will remove the handler right before adding it in EarnButtonHandler. Removing a delegate that is not subscribed does nothing in C#, so this keeps the count at one without needing a flag. I will also unsubscribe in OnDestroy. OnDisable already removes the onClick listener, so that might seem a place for it too. I use OnDestroy instead, because a button that is only disabled could still want its pending reward. A test should press the button twice with a skipped ad in between, complete the ad, and check that gold rises once. It should also destroy the button before completion and check that nothing is paid.